In the grid mixer, each source tile's height is taken from the column width instead of the row height. When the grid has different numbers of rows and columns, tiles come out the wrong height and overlap or leave gaps. Each tile should exactly fill its grid cell.

For each valid source, GridMixerService adds a stream to the mixer with StreamsAdd and then adds a "video" element to the root element. Its position and size come from width = 1/columns and height = 1/rows. The x and y offsets already use width and height correctly. The y expression, 0.5 + height * (-0.5 - row), places rows by height. But the size string passes h={width}. On a square grid this is harmless. With, say, more columns than rows, each tile is shorter than its row, leaving gaps. With more rows than columns, tiles are taller than their rows and overlap their neighbours.

The fix is to pass h={height} in the ElementsAdd attribute string. Nothing else in the loop needs to change, since height is already computed and used for y. A test should build a non-square grid, such as 2 rows by 3 columns, and check that each element's h equals 1/rows, w equals 1/columns, and the rows tile the frame without overlap.